When a rolling rock hits the ground, its impact sound is cut off almost at once by the rolling loop. Also, after a rock has fallen into water, its falling sound stays silent on later falls. Both sounds should play fully and at the player's SFX volume.

Once the rock hits the ground, the coroutine plays hitGroundSound and then does `yield return this.audio.clip.length`. Yielding a bare float to a coroutine waits only one frame, not that many seconds. So the clip switches to rollingSound on the next frame and the impact is barely heard. The fix is to yield `new WaitForSeconds(this.audio.clip.length)`. That waits out the impact clip before the loop starts. Reading the length before the clip is reassigned keeps it tied to hitGroundSound.

The falling-sound path sets loop and clip and calls Play, but it never sets volume. The water branch probably mutes the source, so a rock that falls again after a splash plays silently. I set `audio.volume = GAMESTATE.SFXVOLUME` just before the clip is set and Play is called. That uses the player's setting and avoids a hard-coded 1. A test should check that the rolling clip only takes over after the impact clip's length, and that the volume is restored on the next fall.